In the ninja shop screen, the text below the item grid shows only the selected item's description. It never says which upgrade that description belongs to. The description should name the item, for example "Focus length: A longer focus bar…", so players can see at a glance what they are reading about while moving through the list.

ShopItem.DoUpdate rebuilds its texts every frame. It colours the row at shop.CurrentIndex with DialogTitleColor, sets description.Text to shop.CurrentItem.Description, and formats money as a translated "TOTAL_MONEY" label, a colon, and the amount. The highlight is the only thing tying the description to a row, and that is easy to miss. The simplest fix is to prefix the item's Title using the same "{0}: {1}" pattern the money line already uses. That keeps the layout the same: no new text element and no change to the grid. The class summary comment should then say the element shows the current item's title as well as its description.

Both Title and Description come from the shop item, so they are probably already localized. The separator is a hard-coded ": ", just as in the money text. The shop test's expected screen dumps have to change to the prefixed form, for example "Focus length: …", "Focus recovery: …" and "Magic: …", so they pin down the exact format for each selected item.